The US sort verification cannot count the mailing list's rows. Filtering the address list table directly does not build. I want the list count working again: rows with a list order for class 103, and rows presorted 5D, 3D, AD or MD for other classes. Verification depends on that count.

The list count is taken by calling Where straight on dtm.Addlist, and the lambdas treat each element as a DataRow through IsNull and Item. Addlist is probably a plain DataTable, which does not expose its rows as IEnumerable(Of DataRow), so the LINQ call has nothing to bind to. I could loop over Rows by hand, but calling AsEnumerable() keeps both branches' logic and the Count calls as they are and changes the least. I still need to check that the project references System.Data.DataSetExtensions and imports System.Linq.

The presort branch calls EFI, which returns "" for a null or DBNull field. A row without a PRESORT code therefore simply fails to match instead of throwing. Under Option Compare Text the code comparisons ignore case. A test should load a small addlist and check three things. Class 103 counts only rows whose ListOrder is not null. Another class counts the 5D, 3D, AD and MD rows, including lower-case codes. Rows whose PRESORT is null or holds some other code are left out.